The loop in ItemOrder that reads each ordered item ID holds its lookups in one-letter locals: `p` for the crop, `h` for the good, `d` for the product. Anyone reading the order setup has to go back to each declaration to learn which kind of item a block is handling. Across the project we are replacing cryptic or misspelled local names with descriptive ones. I want these three renamed so their meaning is clear where they are used. Order building must behave exactly as it does now.

For every entry in IDP, the loop asks the DataManager singleton for a CROP, a GOOD and a PRODUCT, and keeps the results in `p`, `h` and `d`. Each non-null result runs the same steps. It sets `gem` from the item's Gem. It appends the ID to IDProduct and gem to Gem. It calls ConfirmGoldAndExp, using Gold/Exp for crops, PriceMax/ExpMax for goods and Price/Exp for products. Finally it appends the center-storage Current for that item's ID. The letters carry no meaning, and `h` and `d` give no hint that they stand for good and product. That is the whole problem. Logic is not affected.

I'll rename them to `crop`, `good` and `product` to match their types, CROP, GOOD and PRODUCT. The project already uses this style in its other clean-ups. I'm keeping this a pure rename. It is tempting to fold the three near-identical blocks into one helper, or to stop after the first match. That would change how the code reads, and possibly what it does when one ID matches more than one lookup, so it belongs in a separate change. The new names do not clash with anything else in the loop. The loop already has `gem` (lowercase) and the list field `Gem`, and a new `good` sits next to those. Since C# is case-sensitive, none of these collide.

The renamed variables are locals, so no other file is affected. Other files are getting similar local renames, but they are independent of this one. To check it, I'll confirm the project still compiles. I'll also check that a given order yields the same IDProduct, Gem and Current lists and the same gold/exp totals as before. The case to test is an ID that matches both a crop and a product. It should still add two entries.